When the game wakes up, a level faucet that has already run out of water starts dripping again and produces an extra drop. A faucet that is empty should stay dry after a wake-up. A faucet that still has water should keep resuming normally, so that level props behave consistently after the app returns to the foreground.

On WAKE_UP_GAME the faucet probably restarts its drip cycle without checking whether it has any water left. The existing test in LevelPropsTests reaches four drops, dispatches the wake-up, and then expects a fifth drop within 0.12 seconds, which writes that bug into the test. I want the restart to depend on the faucet's remaining water. Dropping the wake-up handling entirely would look simpler, but it would stop a faucet that still has water from resuming, so that is not an option.

I'll change that test to run a full second after the wake-up and assert the count stays at four. A longer window proves no drop ever comes, where 0.12s would only show that none comes soon. I'll also extend the test where the Alpha2 press leaves a single drop: after a wake-up, a second drop should appear within 0.12s. Together the two tests cover both sides of the condition.